On the 100G transponder panel, the FEC set buttons for L1 and L2 do nothing. After the user picks a state in the FEC box and confirms the warning, no FEC command reaches the device, and no error is shown. Choosing open or close should send the matching command to the right line, so operators can actually switch FEC from the monitor.

Both click handlers compare the combo box text with the literals "开" and "关". If it matches, they call MainForm.Servers.Transponder_100GSetFEC with 0 for open or 1 for close, and with 1 as the last argument for L1 (FEC) or 2 for L2 (FEC2). The comment already says these literals must equal the enumFEC状态 names bound to the box. The enum members are probably Open and Close, so the box shows those names. Neither branch then matches, and the handler falls through without sending anything.

I will compare against enumFEC状态.Open.ToString() and enumFEC状态.Close.ToString() rather than typing new literals. That ties the check to the binding source, so a rename cannot break it silently again. Casting SelectedItem to the enum would be tighter, but I have not confirmed how the box is bound, so I keep the text comparison. Text matching neither name still sends nothing, as before. The 0/1 state values and the 1/2 line argument stay the same. The comment needs updating so it names Open and Close.

Other handlers probably compare display text with Chinese literals in the same way, and those still need a look. A test should check that Open on FEC2 calls Transponder_100GSetFEC with 0 and 2, and that Close on FEC calls it with 1 and 1.